Registering gate units fails or misbehaves in some cases. If nothing has been saved yet, the first add message for a new unit crashes instead of starting the pending registration list. The same crash happens when processing a unit while no buttons have been saved before. When resending a registration, if another path has already completed it, the app shows the "already recorded" information but then carries on and runs the existence check against the old pending entry. First-time use should work without crashing, and a resend for an already-recorded unit should stop after the information dialog.

In the add message handler, when no saved entry matches the IP address, port and SimId triple, I build a DeviceRegistrationItem and call savedDevList.Add. The comment already admits that savedDevList may be null when nothing was saved before, so the first registration on a fresh install throws. RegistrationProcessUnit has the same weakness: it reads Settings.SavedNewButtonList straight into savedNi and uses it, and that setting is probably null until something is stored.

For the handler, I create a new List<DeviceRegistrationItem> only on the path that actually adds, right before the Add call. The list is then written back through Settings.SavedDeviceRegistrationList, so the setting is seeded from that point. I do not want to replace null with an empty list when reading, because other code there may rely on the null check. In RegistrationProcessUnit, savedNi is only read and merged, so falling back to an empty list with the null-coalescing operator is enough. The password-sensitive match there is separate and I leave it alone.

The resend path is a control-flow bug. When checkNbi is not null, the unit is already on the home list. The code shows the InTheMeantimeSuccessfulRecordingText dialog and removes the entry from the pending list and from DeviceRegistrationList. But it does not leave the method. It falls through to the savedDevList block, and savedDevList is a snapshot taken before the removal. So SingleOrDefault still finds the entry and the existence check runs for a unit the user was just told is recorded. A return at the end of the checkNbi branch ends the resend there. Clearing the snapshot instead would be more fragile. I update the comments so they no longer describe the old fall-through.

Tests should cover these cases. With no saved settings, an add message should produce a stored list holding exactly that triple. Calling RegistrationProcessUnit with no saved buttons should not throw. On resend, when the unit is already on the home list, the dialog should appear once, the entry should be removed, and no existence check should follow.